Building the activity query view fails with a null reference error when the target requirement has no associated project user views collection at all. It should be treated like an empty list, giving no resource names, so the view still loads for such requirements.

The code that fills in resource names walks viewData.TargetRequirement.AssociatedProjectUserViews.Items. For each entry it carries forward the last non-blank name it has seen, then joins and sorts the collected names. Right now the guard only checks Items for null. If AssociatedProjectUserViews itself is null, reading .Items throws before the loop starts. That is probably the case for requirements that have no associated users loaded.

The fix is to check AssociatedProjectUserViews for null before Items, using a short-circuit && in the same condition. That way both a missing container and a missing list skip the block and add no names. I could make the container default to empty where it is built, but that code is elsewhere and still needs a look, so a local guard is the safer, smaller step. The documented carry-forward behaviour and the duplicate names stay the same. A test should build a target requirement with a null AssociatedProjectUserViews and check that no exception is raised and that no resource names come out. Another test with names like "", "Ann", " ", "Bob" should still give "Ann, Ann, Bob".